Several display-adapter classes read stored sizes and positions back out of persisted XML, and each one carries its own copy of the "invariant culture first, then current culture" float or double parsing helper. The settings reader in the kernel namespace has yet another variant with its own name. The copies are the same logic repeated, and they can drift apart. Every place that reads stored coordinates and dimensions should parse them in one consistent way, so that documents saved under one locale still load correctly under another.

In this class, the XML reader for the Word display pulls "wtop", "wleft", "wph" and "wpw" off both the primary and the secondary node. It turns them into floats through a private static ParseStoredFloat. That helper tries float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails it falls back to float.Parse, which uses the current culture. When the height or width attribute is missing, the value comes from ConfigOptions.OfficeChartHeight or OfficeChartWidth instead.

The PowerPoint adapter has a line-for-line identical private ParseStoredFloat. The Excel adapter has a double version, ParseStoredDouble, with the same two-step shape. The settings reader in the BelraBex namespace calls something named ParseStoredSingle for the fixed graph and non-graph sizes, and I still need to look at whether its body matches the others. None of this is a behavioral bug so much as duplication. Four copies of a parsing rule that exists for cross-locale compatibility is exactly the kind of code where one copy later gets "fixed" and the rest don't.

I'm moving both variants onto the shared Utils class as ParseStoredFloat and ParseStoredDouble, so both namespaces can reach them. I'm keeping float and double separate rather than parsing everything as double and casting. The Excel chart fields are doubles, the Word and PowerPoint fields are floats, and TryParse at the target type keeps the current rounding and overflow behavior. I'm also not going invariant-only. Files written under a comma-decimal culture before values were saved invariantly probably still exist, and the current-culture fallback is what keeps them loadable. The invariant-first order matters too. A string like "1,5" fails invariant parsing with NumberStyles.Float, because that style does not allow thousands separators, and only then falls through to the local culture.

Beyond this file, the private helpers in the PowerPoint and Excel adapters go away and their call sites switch to Utils. The settings reader's ParseStoredSingle calls become Utils.ParseStoredFloat. Once nothing refers to it, ParseStoredSingle should probably be deleted so a fifth copy doesn't linger. I'll check whether System.Globalization usings are still needed in each file after the helpers leave. The fallback still throws FormatException on garbage, same as before, so callers see no new exceptions.

Tests should cover the shared helpers directly. "12.5" must parse to 12.5 under both an invariant and a comma-decimal current culture. A value like "12,5" must parse as 12.5 only when the current culture uses a comma decimal separator. Unparseable text must throw. A round-trip test on the Word display reader is also worth having: write wtop/wleft/wph/wpw, switch the thread culture, read them back, and confirm the four values plus the OfficeChartHeight/OfficeChartWidth defaults when wph or wpw is absent.